The app has no way for residents to send the community's standard forms: fee waivers, entry access requests, compliance concerns, maintenance requests and change-of-address updates. They also cannot look back at concerns or maintenance requests they already sent. Residents want to fill these in from the menu, see their past compliance concerns or maintenance requests for the selected community, and view or update the contact details the server has on file, without phoning the office.

Right now the REST client wrapper only has directory-style calls, such as fetching a profile with a GET to "directory/{id}/profile/{userId}". Each call goes through the shared Request helper and _client.SendAsync, and the raw HttpResponseMessage goes back to the caller. The new form screens in the menu (compliance concern, maintenance request, change of address, fee waiver, entry access request) need server endpoints. I'll keep to the same shape: one thin method per endpoint that returns Task<HttpResponseMessage>. The view models already deal with parsing responses and showing alerts, so there is no reason to add typed deserialization here. The four submissions each POST their model object to a "forms/..." path, which probably means using a Request overload that takes a body. I should check that it serializes the way the server expects.

History covers both compliance concerns and maintenance requests. Rather than two near-identical methods, one GetFormsHistory takes a bool and puts it in the query string. bool.ToString() produces "True", so I lowercase it to match the usual query convention. Contact info is read with a GET on "forms/contactinfo/{id}" and written with a POST to "forms/contactinfo". ChangeofAddressViewModel should use the GET to pre-fill its fields and only show Save after that load finishes. Tests should check each method's HTTP verb and URL, and in particular the lowercase "maintenance=true/false" query.